After a configuration change, the code that rebuilds the signal data calls two helpers whose names (Emnh2tFCPG, CuLhL0U0j2) say nothing about what they do. The other screens should perform this rebuild through the same clearly named steps, so readers can tell what happens when.

There are two places that rebuild after a configuration change: one after the try or catch block, and one after the wait form closes. Both call Emnh2tFCPG and then CuLhL0U0j2, then invalidate the chart and call two more helpers. The early returns for a null configuration or a nonzero error code skip that rebuild. The first call probably reallocates each signal's receive buffer and the writer's lists. The second probably empties the buffer the same way ClearBuffers does. Their names hide this, and the other callers are moving to readable equivalents. I plan to add ReinitializeSignalData in the shared class. Under DatabufferLock it allocates a buffer for each signal filled with NO_DATA: 28800 samples for Entry and 180000 otherwise. It fills only up to MaxNumberOfSignals and resets DataBufferFillIndex and NumberOfFiles. I will point both sites here at it and at ClearBuffers.

I keep the existing order, reinitialize and then clear, and I leave the skip on early returns alone. The other callers have to switch too. That includes the file-drop failure path, which currently calls CloseMonitorFiles and ClearLegend. Whether the old helpers can be deleted afterwards still needs a look. A test should confirm two things after a config change. First, every buffered signal holds NO_DATA at the correct length and SaveItemList matches the signal count. Second, nothing is rebuilt when the configuration is null.